The filtered-partners fragment base, which implements the drawer for filtered offers, is split across partial parts that probably both declare the base class, the view-model constraint and the filter-view field. That duplication is likely breaking or muddying the Android build. The drawer part should compile and rely on a single declaration of these.

Right now this drawer part of FilteredPartnersFragmentBase<TViewModel> states the full declaration: it derives from PartnersFragmentBase<TViewModel>, constrains TViewModel to FilteredOffersViewModelBase, and holds a private FilteredPartnersFragmentView _filterView. It needs the offers view-model using only for that constraint. My guess is that the other partial part already says the same thing. C# accepts a base type repeated across partial parts if it matches, and constraints if they agree. A field declared twice, though, is a compile error. I also want one place that owns the class shape.

So I'll reduce this part to a bare partial class FilteredPartnersFragmentBase<TViewModel> and drop the _filterView field and the using that is no longer needed. Before that, I have to confirm that the other partial part really declares the base class, the constraint and _filterView. Otherwise the drawer code here loses its access to the filter view and its typed ViewModel. The check that matters is that the project compiles and that the drawer still finds and initializes _filterView when the fragment starts.